The treemap chart-style test in PptxExportTests builds its deck, slide and chart reference by hand. It does this only because the shared ExportChart helper cannot pass extra artifacts, such as the external workbook the treemap's data points to. This duplicates setup the helper already owns and lets the two paths drift apart. The helper should accept optional extra artifacts so that every chart test, including ones with external data, goes through the same setup. What the test checks should not change.

Today ExportChart takes only a Chart. It sets the chart's Id to "/ppt/charts/chart1.xml", wraps it in a one-slide deck with a ChartReference element, adds it to deck.Charts and calls Export(deck). The treemap test needs a workbook artifact at "/book.xlsx" because its ExternalData references that id. It therefore repeats the same steps inline, using the id "/ppt/charts/chartEx1.xml", and passes the artifact to Export itself. Export evidently already accepts trailing artifacts, so the missing piece is only the helper's signature.

I'll give ExportChart a trailing params Artifact[] others and forward it to Export. Existing callers that pass only a chart keep compiling, and they still reach Export with no extra artifacts. I prefer this to a separate overload or to keeping the inline copy, because one helper keeps all chart setup in one place. The treemap test then shrinks to a single ExportChart call with the workbook artifact.

One thing changes as a side effect: the treemap's Id becomes "/ppt/charts/chart1.xml" instead of "chartEx1.xml". The test still asserts that the slide has exactly one ExtendedChartParts entry carrying a ChartStylePart. That should hold only if the exporter chooses between a regular and an extended chart part by chart type, not by the id's file name. I need to confirm that in the exporter before relying on it. If it held, the test would keep pinning down the same thing: the title entry's text character properties serialise with "effectLst" before "highlight". The run should also show the helper works when an external-data artifact is present.